Faculty should hear about a new batch when the batch scheduler creates it, but the event the renewal reminder pushes to the notifications topic is probably not one the notification consumer handles. It should raise the shared new-batch-creation event so faculty get notified.

When the list of batch faculty notifications is non-null and non-empty, the helper builds an Event named from the local IncidentReporter.RenewalReminder.Models.Events.BATCH_FACULTY_NOTIFICATION value. It adds the serialized list under "AllBatchFacultyNotifications" and calls NsqHelper.AddToNSQ on the NOTIFICATIONS_TOPIC_NAME topic with the named argument tracing: true. The consumer probably keys on the shared IncidentReporter.API.Models.Events values, so a name from a private enum would not be picked up. I'll use NEW_BATCH_CREATION from that shared enum instead of inventing or renaming a local value, so both sides keep one source for event names. I still need to confirm that this project references the API models.

I'm also passing the third AddToNSQ argument positionally as true rather than as tracing: true. The helper's parameter name is probably different now, and I'll do the same in the contract-expiry helper. The null or empty guard stays as it is, so nothing is pushed when the list is empty. A test should check that the event name equals NEW_BATCH_CREATION.ToString(), that the payload key is unchanged, and that true still reaches AddToNSQ.